When the browser is resized and the viewer type in session is PDF, the callback fails if Session["PREVFILENAME"] has been cleared. The exception falls through to the outer catch instead of the resize being skipped quietly. Separately, on the path that checks PDF file size, a database connection is left open whenever a second one is created. The resize should do nothing when no previous file name exists, and no connection should be left open. That prevents spurious errors and connection leaks.

In the RESIZEBROWSER## branch, when Session["doctype"] is PDF, the code calls ToString on Session["PREVFILENAME"] without checking it for null. If that session value has been cleared, this throws, and the outer catch handles what is really a normal state. The load branch for the same PDF case already wraps the test in a null check. The comments there even point out the mismatch. I'll add an early break in the resize PDF case when PREVFILENAME is null, so nothing is resized. I'll leave the EndsWith(".PDF") test exactly as it is, because the existing comment says it must match the load branch or a resize will show the other viewer. I'll also update both comment blocks to describe the new behaviour.

In the file-size path, objDB is reassigned to a new clsSQLDBOperation built from Common.GetConnStr(), and then OpenConnection is called. The earlier instance is never closed, and the finally block closes only the last object objDB points to. Restructuring this to reuse one connection would take more care than I want here. Instead I'll call closeConnection and Dispose on the current objDB right before reassigning it. The first connection's work is probably finished by then, but I should confirm that dtdocsize is already filled and nothing later reads through the old object.

A test should run the resize callback with doctype PDF and PREVFILENAME null, and expect no exception and no viewer changes. It should also check that the file-size path leaves no connection open.